The tree test in PlantTests blocks its thread on a background frame with a synchronous wait and a boolean assert. That ties up a test-runner thread and reports only "Start never finished". The test should wait asynchronously while keeping the same ten-second limit.

Right now PlantsStandOnTheirMapsWhileTheCameraIsNearAndTreesFaceIt is a void test. It runs EngineLoop.Frame(0.1f) on Task.Run and then calls Wait(10000), so the calling thread sits blocked for up to ten seconds. When the wait times out, Assert.True only says "Start never finished". Any exception thrown inside the frame gets wrapped in an AggregateException when Wait rethrows it. The runner supports Task-returning [Fact] methods, so blocking gains nothing.

I'll make the test async Task and await the same Task.Run with WaitAsync(TimeSpan.FromSeconds(10)), which needs using System. A hang then surfaces as a TimeoutException, and a failure inside the frame comes through as its own exception rather than wrapped. The limit stays at ten seconds, and the clone-count assertion of 10 tree_2d_ clones afterward stays the same. One catch: WaitAsync only stops the waiting, not the frame, so a frame that truly hangs keeps running in the background.